Code that reads or writes the _PosStats.csv output has no named way to refer to its columns. Callers have to hard-code column positions, which is fragile and unclear. A named column index for each field of that row is wanted, in the same order as the file's header, so the columns can be addressed safely and readably.

The _PosStats.csv row carries many fields: UTC and its step, RMC validity, GGA quality, four per-constellation blocks (GPS, GLONASS, Galileo, BeiDou) each with in-view, used, and max/avg/min carrier-to-noise, then the IMU and RMC positions, their deltas, the distance, and PDOP/HDOP/VDOP. With no named indices, any code that touches a column relies on a bare number. I'm adding an enum that starts at zero and follows the header order exactly, so each member's value is the column index. This matches the _SatsInfo.csv column enum being added alongside it. Constants or a string-keyed lookup would also work, but an enum keeps the ordering implicit and the style consistent.

The risk is drift. If the header order changes or a column is inserted, every later value shifts without any warning. I still need to check the code that writes the header and the code that indexes rows against this order, and probably switch those places to the enum. A test should check that the enum member count equals the header field count and that each member lines up with its header name.